In LightMove, the array of waypoints that the light follows is called ThreePos. It actually holds five points: the start, its mirrors, and the start again to close the loop. The name is misleading and it does not follow the lower camelCase used for private fields. Please rename the field so it says what it is, with no change to how the light moves.

ThreePos is a private Vector3 array of length 5. GetPos fills it with OriPos, OriPos with x negated, the full negation of OriPos, OriPos with y negated, and then OriPos again. OnEnable sets LightTF.localPosition to the first entry and passes the whole array to DOLocalPath with a linear path, looping forever with Restart. The name suggests three positions, but the doc comment already describes five points forming a closed loop. It is also PascalCase like a public member. I'll call it pathPoints, since that names its role as the waypoint list for the path tween. I'm not pulling the mirror logic out into a new helper or changing the array size, because the aim is only clarity.

The field is private, so every reference should be inside this class: the declaration, OnEnable, and GetPos. OnDisable and ShowLight still need a quick look for any use I might miss. Unity serializes only public or [SerializeField] fields, and this one is neither, so renaming it loses no inspector data. To test, I'll check that the light starts at OriPos on enable and still traces the same five-point loop.